SetValues carries its own thread-marshalling wrapper, a delegate type plus an InvokeRequired/Invoke branch, even though its caller, LogDMM, already runs on the UI thread. This is dead complexity. The method should just do its work when heat logging is on, and its documentation should state the threading assumption.

Right now SetValues checks heatChart.InvokeRequired. If that is true, it builds a SetValuesDel and re-invokes itself through this.Invoke. Only on the else path, and only when heatlogging is set, does it run the PolynomialIntegrator over the two temperatures and times. If LogDMM always calls it on the UI thread, InvokeRequired is never true and that branch never runs. The private delegate type exists only for that branch. I should still confirm that no other caller reaches SetValues from a timer or a worker thread, because the new code relies on that.

I am removing the delegate and the InvokeRequired branch, so the body is guarded only by heatlogging. I am also noting in the summary comment that the method is called on the UI thread, so a later caller knows marshalling is their job. Keeping the branch "just in case" would hide a contract violation instead of documenting the contract. A test should check that, with heatlogging on, a UI-thread call still updates the heat balance and exchange rate, and that with it off nothing changes.